The summary-master maintenance screen (E046_010_TekiyoMasterMaintenance) has a leftover private `writeMstData` method that only forwards the list to the service client. It also carries several `using` directives it no longer needs. This is part of a wider clean-up of dead members and unused imports across the client views. It should leave the screen's behaviour unchanged while making the code easier to read and maintain.

In this partial class, `writeMstData` takes an `IEnumerable<UdtMstKenTekiyo>` and copies it into a second local for no reason. It awaits `getServiceClient().writeMstKenTekiyo` and returns that bool. It adds no validation or error handling, and it sits alone inside the "SG更新" region. I think nothing in this class calls it. Because it is a private member of a partial class, I still need to search the other parts of E046_010_TekiyoMasterMaintenance, and any XAML or code-behind sharing the class, before I delete it. If a caller exists, the build will fail, which is a clear signal.

Once the method is gone, the imports for `K_ESCOMPASS_CLIENT.Service`, `K_ESCOMPASS_COMMON_LIB.Common`, `SystemDataType`, and `K_ESCOMPASS_CLIENT_USER.Infrastructure.CustomException` look unused. I'll rely on the compiler to confirm that no remaining code in this file depends on them. I'll leave the empty region markers in place rather than reshape the file. The same dead-code sweep applies to the sibling screens. There is no runtime behaviour to test. The check that matters is that the solution still compiles, and that a save on the summary-master screen still reaches the service through whatever path it actually uses today, which I should trace.